Every patch group is declared with the same fallback phrase, "original behavior retained", passed by hand. The phrase is identical for every group, so repeating it at each site is noise, and any new group must remember to copy it. I want groups declared with just their name, plus dependencies or cleanup where they need them. Every group should still report its fallback the same way.

Right now each PatchGroup is built with a name, then the literal "original behavior retained", and sometimes a clear callback or a requires dependency. In the Rune patches (RuneIcePatch, RuneRequirementPatch, RuneSpritePatch) and in all the others, the second argument never varies. So it is a parameter that carries no information. It only adds one more way for a declaration to drift, through a typo or an alternate wording in the log. The cleaner fix is to let the PatchGroup type own the phrase, either as a default or as a fixed message, and to drop the positional argument everywhere.

The awkward part is the groups that pass Clear positionally right after the message, such as VPO.Materials and FarLands.Rendering. Once the message goes, those have to become named arguments (clearState: Clear) so they do not land in the wrong slot. The groups using requires: already pass it by name and only lose the string. The constructors of both the plain and the generic PatchGroup need the same change. Other call sites that are not in front of me still need a look. A test should pin down that a group failing Prepare still logs the same fallback text, and that clearState and requires keep binding correctly.